On the Backup tab, a scheduled backup row that is running does not offer Pause or "Scan and upload now". The row's pause button and menu item should follow the actual run state. Both should be offered while the backup runs and withdrawn once it is paused, whether by the user or globally.

Right now the constructor subscribes to changes of WorkersStateMachine.GlobalState and to any property of the schedule state. It also calls OnStateChanged once directly. That refreshes only the status. Nothing calls TogglePauseButton or EnableMenuItem, so the pause button and the scan-and-upload item never reflect whether the backup is running. I'll compute "running" on every notification: the global state lacks the AggregatedWorkerState.Paused flag, and the schedule (cast to IScheduledBackupTransferState) is not Paused. Then I'll drive both controls from that value. I'll fold the initial call into the stream with StartWith(Unit.Default) so the first render and later updates share one path and can't drift apart.

One risk is that ObservableForAnyProperty depends on PropertyChanged actually firing. The base object's RaisePropertyChanged now invokes the event handlers too, so schedule pause flips should reach this subscription. A test should resolve BackupItemsViewModel and wait for PauseButtonVisible and ScanAndUploadNowItemEnabled on a running row. It should then pause one schedule, see PauseButtonVisible drop for that row, and check that the other row still shows Pause.